Many model and widget source files carry `using` directives for namespaces they no longer use, such as ServiceStudio.Enumerations and ServiceStudio.ExtensibilityHelpers here. That clutters the files, hides real dependencies and adds compiler noise. The aim is to trim them without changing behaviour.

This file declares NRWebWidgets, and within it the Placeholder widget. Right now it imports ServiceStudio.Enumerations and ServiceStudio.ExtensibilityHelpers, and I believe nothing in the file resolves a type through either. The other files in this pass have the same clutter, mostly leftover imports such as ServiceStudio.Model.Enumerations. I also want NRWebWidgets declared as a static partial class, the way WebWidgets and Nodes already are, so its members can be split across files. That means every other declaration of NRWebWidgets has to be partial as well, and I still need to check them.

Because each import may still be needed by a member I haven't read, I'll confirm it is unused before taking it out, either through the IDE's unnecessary-using analysis or by building. Extension methods are the trap here. A namespace whose name suggests it is unused can still supply an extension method, and removing it breaks the compile. Nothing should change at runtime, so the real check is a clean build, with the existing tests passing and the placeholder widget behaving exactly as before.